The IL2CPP wrapper classes, including WindowsNativeBridge and its siblings, no longer build against the interop runtime we use. That runtime's `il2cpp_runtime_invoke` now hands the native exception pointer back as an output parameter, while every wrapper still passes its exception slot by reference. The project fails to compile, so none of these native-backed types can be used. The wrappers need to build against the current runtime and behave exactly as before: the same native methods are invoked, and a native exception is still raised as a managed one.

Every wrapper member in WindowsNativeBridge follows the same shape. It declares a local `IntPtr intPtr = default(IntPtr)` and calls `IL2CPP.il2cpp_runtime_invoke` with a method-info pointer, the native `this`, and an argument array (a stackalloc'd one for EndInvoke, null for the others). It passes the local as the last argument by `ref`, then hands it to `Il2CppException.RaiseExceptionIfNecessary`. The runtime writes any native exception into that slot rather than unwinding, and the check turns it into a managed throw. This covers EndInvoke, the constructor, Refresh, Dispose and Finalize.

The build break comes from a signature mismatch. The invoke function declares its exception parameter as `out`, and C# does not let a `ref` argument bind to an `out` parameter, so every call site is an error. Nothing about the runtime's behaviour needs rethinking here. An `out` parameter is a stronger promise than `ref`, because the callee must assign it on every return path. That suits how the slot is used: the wrappers only read it afterwards and never rely on the value they passed in.

I could add a small forwarding helper that keeps a `ref` parameter and calls the `out` version, leaving the call sites alone. I'd rather not. It adds an indirection in front of every native call, and it keeps a second calling convention that the rest of the wrappers would have to stay consistent with. Changing the argument modifier to `out` at each site is mechanical and matches the runtime's declared contract. The same edit is needed in NativeProxy, ManagerHandle and NativeInputManager2, and probably in other wrapper files that call the invoke function this way. ManagerHandle names its slot `zero` and starts it from `IntPtr.Zero`, but it gets the same treatment. I'll search the project for any remaining `ref` use of that final argument so that no file is missed.

Some details to watch. I'll leave the existing `default(IntPtr)` initialisers in place. With `out` they are redundant, but harmless, and removing them would only widen the edit. Passing a discard (`out _`) is not an option, because the value must reach `RaiseExceptionIfNecessary`. Finalize resolves its target through `il2cpp_object_get_virtual_method`, and the virtual lookups in ManagerHandle and NativeInputManager2 do the same. That lookup is untouched, so overrides in native subclasses still run. In EndInvoke the returned boxed value is still unboxed only after the exception check. A failed call therefore never reaches the dereference.

Nothing else in these methods should move. The argument arrays, the method-info pointers, the null-this checks via `Il2CppObjectBaseToPtrNotNull` and the order of call, then check, then use all stay as they are. Any change beyond the modifier would be a behavioural change I'm not trying to make.

For verification, the first bar is that the wrapper assemblies compile cleanly against the current runtime. Beyond that, a test should pin down the exception path. It should invoke a wrapped method whose native side throws, such as Refresh or Dispose, and assert that a managed exception surfaces rather than a silent return. A second test should check that a value-returning call, for example EndInvoke or one of NativeProxy's count getters, still yields the native result. That confirms the slot is read only after the runtime has set it, and that the return path is unchanged.